The attendance break settings screen has several faults. The toolbar ignores user rights: Add is simply switched back on and never checked, so users without the right can still use it. After sorting or filtering the grid, deleting a break can remove the wrong entry from the list. Checking for unsaved changes writes screen values into the live record even when the user later discards them. Stale overtime combo selections can carry over between breaks. In new-record mode, Cancel must stay usable for everyone.

Today the form re-enables barbtnAdd unconditionally when it shows a record or resets, and nothing applies user rights when the form loads. I want the existing privilege routine, InitBtnPrivilege, to run after LoadBreakList in the load path and to replace the hard-coded Enabled assignment when a record is displayed. That raises a problem in new mode. AppendNewData turns the delete button into a Cancel button. If the privilege routine has disabled delete, the user could not back out of a new entry. So AppendNewData has to enable barbtnDelete explicitly, because cancelling needs no delete right. When data is shown, the caption and image revert to delete, and the privilege routine then decides again.

The delete path uses gridView1.FocusedRowHandle as the index into breakList. A row handle is a view position, so once the grid is sorted or filtered it no longer matches the list index. I will use GetFocusedDataSourceRowIndex instead. A test should sort the grid, delete a row that is not first, and confirm that the same break leaves both the database and breakList.

For the change check, the code deep-clones _break into copy and then lets save() write the screen into _break. That mutates the record that is shared with the list, even if the user then declines to save. I will swap the roles. copy keeps the original reference, and _break becomes the clone that save() scribbles on, so the comparison still works and the list object stays clean. I still need to check what happens to _break after the comparison, so that a later real save writes the right object and the list stays in sync. Separately, when a break is shown, the code walks the cmbBackEarlyOT and cmbBreakExceed items looking for a match. If none matches, the previous selection remains. Setting both SelectedIndex to -1 first fixes that, and a test should switch between a break with a matching overtime type and one without.